The cell-formatting handler for the comparison columns uses local variables named `cd0` and `cd1` for the cell data it is styling and filling in. These names say nothing about what the variable holds, and the numeric suffixes suggest a difference between them that does not exist. The same handler is repeated branch after branch, so the noise adds up and the code is harder to read and review. The locals should have descriptive names that match the rest of the handler. Behaviour, values and styling must stay exactly as they are.

The handler branches on `args.Column` for the comparison columns. Compare, min-time and max-time columns appear among the branches. In each branch it works out a difference `dif` against `rec.RawData.RawDataReference`, picks even and odd styles through `cdd` or directly on `args.CellData`, and then takes `args.CellData` into a local called `cd0` to set its `Value`. Some branches store a percentage, such as dividing by the reference `Calls`, `OwnTime` or `MethodTime` as a double and multiplying by 100. Others store a time span from `FormMain.GetTimeSpanValueByTicks(dif, ourClockSpeed, scale)`. A separate block runs when `rec.RawData.Calls == 0`. It uses `cd1` to set `EvenStyle` to `eo`, takes `args.CellData` again, and sets `OddStyle` to `oo`. The `0` and `1` suffixes carry no meaning, because every one of these locals is just the current cell's data.

I'm renaming all of them to `cellData`. Each one is declared inside its own branch or `if` block, so one name can be reused without clashing. Those scopes are siblings rather than nested, which C# allows. I thought about removing the local altogether and writing `args.CellData.Value` directly. I'm not doing that, because whether `CellData` is a class or a struct affects what that write does. If it is a struct, assigning to a copy is not the same as assigning through the property. Keeping the local and its type exactly as they are leaves the semantics alone, and that matters more than saving a line. For the same reason I'm keeping the reassignment `cellData = args.CellData` in the zero-calls block rather than folding it away. I'm also leaving `cdd`, `eo` and `oo` as they are for now to keep this change small. The comment on the percentage calculation stays untouched: a zero reference count gives infinity or NaN, not an exception, and that still holds.

Alongside this, the filter-applying code reads six dialog checkboxes into `checked2` through `checked7` before calling `FormMain.Instance.SetFilter`. I'm giving those names after their checkboxes, such as `summaryChecked` and `cpuUsageChecked`, and passing them in the same order. The order is what matters there, since a swapped argument would quietly apply the wrong filter.

There is no behaviour to pin down beyond the current behaviour. A test would at most check that the compare grid shows the same percentages and time spans as before, including a zero-reference row. It should also check that rows with zero calls still get the `eo`/`oo` styles. A clean compile settles that there are no name clashes.